The phrase model types, such as the block phrase ブロック句, IPhrase and PPhrase, sit in a separate Landero.Model.Phrase namespace from the rest of Landero.Model. Every consumer has to spell out that extra namespace. These types should live directly in Landero.Model so references stay consistent and shorter across the codebase.

BlockPhraseEventBinder keeps its block phrase in a readonly field, 代替, typed as Landero.Model.Phrase.ブロック句, and its constructor takes a parameter of the same fully qualified type. Once the phrase types move into Landero.Model, that qualified name no longer resolves. I am not adding a using alias or leaving a forwarding type behind, because other call sites already write fully qualified names, and the cleanest fix is to point them all at the new namespace. Here that means changing the field type and the constructor parameter to Landero.Model.ブロック句. Nothing else in the binder changes, and the constructor still passes scope.Engine to the base class.

The same rename has to reach every other reference: BlockScope, the delegates and walker interfaces, the PPhrase.GetPhraseType calls in the rules, and the parser's インデント空白. Some model files probably still need a using Landero.Model.Phrase for whatever remains in that namespace, which needs a look. A full build is the real test, since any missed qualified reference fails to compile, and behavior should not change.